A field control stops reacting to item-change broadcasts after its view is detached from the window and attached again, so edited values are no longer applied. Separately, the number keypad screen never closes when a value is applied. Both should work reliably.

Today the control unregisters its item-change broadcast receiver in OnDetachedFromWindow, because the static broadcast manager would otherwise keep the control alive. Nothing registers the receiver again, so a view that goes back into the window (for example after scrolling or a layout change) never hears item-change broadcasts again. I want to override OnAttachedToWindow, call the base method, and call SetupItemChangeBroadcastReceiver only when _itemChangedReceiver is null, so that the first attach does not register twice. That null check only works if the detach path sets _itemChangedReceiver back to null after unregistering; I still need to check that, or add it. A test should detach and reattach the view, send a broadcast, and check that the control handles it exactly once.

The keypad close check compares the current activity's type with CustomKeyboardActivity. The numeric keypad is NumberKeyboardActivity, so the check never matches and the keypad never finishes. I'll compare against NumberKeyboardActivity instead.